The pay-history features of PayForm are not tested. These are the pay report for a date range, the per-employee totals and the year report, the completed-pay list, and the update and delete buttons for pay periods and employees. Locked pay periods in particular must never be changed or deleted from the grid. We need tests that show each of these lists the right rows and sums, that edits and deletions reach the database, and that locked periods keep their stored values. Without them, a regression in payroll history could go unnoticed.

The test class already builds a PayForm `f` against a test database reached through `sd`. It uses a `Shown(n)` helper that probably returns the values of column n across the grid's rows. The existing tests cover the employee list: for example, `Shown(2)` gives the last names Smith and Jones, and `TSNewEmplyee` is disabled. Nothing covers the grid when it shows pay periods instead of employees. That is the area where a mistake costs the most, because locked pay periods hold finished payroll.

I want one setup routine that inserts three PayPeriod rows. Two fall between 11/22 and 12/5/2026, one for each employee, and the second of those is locked. A third belongs to employee 1 in January. The routine sets `DTPFrom` and `DTPTo` to that range and clicks the pay report item. With this data, each feature can be told apart. The range report should list payIDs 1 and 2 and join Jones's name onto the second row. The totals should give gross 1600 and 1000. The year report takes its year from the To date and runs from 1 January to 31 December, so it should sum employee 1 to 1800 by including the January period. Totals put gross in the fifth column after employeeID, firstName, lastName and hours, so I read `Shown(4)`. The report should also show `lblFrom` and disable `TSUpdateEmployee`, since the grid no longer holds employees.

The lock rule needs two tests. For update, I change netPay on both rows and save. Row 1 must be stored as 111.00 and the locked row must still read 200.00. The edit has to be thrown away rather than written. For delete, I select the locked row first and expect a plain notice that deletes nothing. Then I select row 0 and answer Yes. Afterwards only payIDs 2 and 3 should remain, and a GROUP_CONCAT ordered by payID checks that in one query.

The delete paths open modal message boxes, so the test thread would block. I am adding an `Answer` helper that starts a Timer at 300 ms. On its first tick it stops and sets the DialogResult of the last form in `Application.OpenForms`. I still need to check that this catches the native `MsgBox` dialog and not just PayForm itself. If it doesn't, the delete tests will hang or act on the wrong window, and I'll need a different way to dismiss the box.

The completed list needs its own care. Clicking `CompletedPayToolStripMenuItem` once should collapse `SplitContainer1.Panel2`, and a second click restores it. A ListBox has no PerformClick, so I add an item "1 Ann Smith", select it, and call the protected `OnClick` through reflection. The handler takes the employee ID from the start of the item text. It should list both of employee 1's periods, payIDs 1 and 3, with no date filter.

The employee side now shares the update and delete handlers, so it needs tests too. The update test adds a new row (Cole) to the bound DataTable and changes column 10 on Smith's row to 22. After saving and refreshing, all three last names should appear and the cell should come back as "22.00". That shows both the insert and the modification reached the Employee table. The delete test answers Yes on Jones's row. It should leave only Smith in the grid and a count of 1 in the table.